Finishing a level records nothing in the saved game. Stars, best time and completion status are lost, and the overall star total never grows. A clean finish should keep the best stars and fastest time for that level, mark it completed and update the total. A crashed run should record nothing.

Today SaveDataToObject in Communicator has an empty body. Whatever the level end computes (numberOfStars, completionTime, isCrashed) never reaches saveGame, so SaveDataToFile probably writes stale values. I will fill it in here, next to the fields it reads. A run that crashed returns at once. The comment notes that failCount is raised by GameController, but that claim still needs a look. Otherwise the level's stars take the maximum of the stored and new values. A worse replay must not lower them.

Completion time needs care. A stored 0 means the level was never finished, so I overwrite when the stored value is 0 or the new time is smaller. levelStatus[level] becomes 1. I recompute totalNumberOfStars by summing numberOfStars instead of adding to it, so a replay cannot count stars twice. Tests should cover a first finish, a slower replay with fewer stars, a faster one, and a crash after a finish leaving the save unchanged.